Several editing commands in the drawing editor misbehave at the edges, and I want them fixed and covered by tests. Pressing paste with nothing copied should add no elements and leave the drawing unmodified. Elements copied in one open drawing should paste into another. Choosing 打断 or 打断 ▸ 直接打断 should start the matching tool and keep the 打断 button pressed. An empty find text should match nothing, so replace with it changes nothing. Adding several bottom result tabs should keep each one beside the statistics panel, and adding a tab again under an existing name should replace the old one rather than stack a duplicate.

The existing edit tests open edit_edit.kev, check that undo starts disabled, and press the toolbar buttons one at a time against the command each records. They never press paste before anything is copied, never move a selection between two documents, never touch the break buttons, and never feed an empty string to find or replace. The bottom-panel test adds one panel named "result", checks it sits among the statistics panel's sibling dock panels, and removes it. Each of these gaps covers a path I have reason to doubt.

For paste, the worry is that an empty copy buffer still goes through the paste path and marks the drawing dirty, or adds something. The test should press copy and paste on a fresh drawing with nothing selected and assert that the element count is still 4 and IsModified() is false. Cross-document paste matters because users copy between tabs; the buffer probably needs to live outside any single UCDrawEdit. I select F1, copy, open a second file through the form's OpenFile, take the active document's control from tabbedView1, paste there, and expect SelectByNames("F1") to find exactly one element.

The break button is in the designer with ButtonStyle CheckDropDown, its drop-down set to ppmCutBreak, and GroupIndex 2. Sharing a group index puts it in a radio group with other buttons, so when 直接打断 is chosen the check state is probably juggled by the bar manager and the main button can pop up. I would rather drop GroupIndex from btnCurveBreakMain and let the tool-start code set its down state explicitly, the same way the fill button is kept down for its modes, than try to rearrange group indexes across the toolbar. The test presses btnCurveBreakMain and expects ToolBreakCurve with barButtonItem2 down, then presses barButtonItem3 and expects ToolBreakDirect with btnCurveBreakMain still down. The item names barButtonItem2 and barButtonItem3 are unclear, but they are what the bar manager exposes, so the test uses them.

For find and replace, a substring match on "" matches every name, so FindElementByName("") would probably return everything and replace would rewrite all names. The wanted rule is that an empty find text matches nothing. I assert FindElementByName("") is 0, then answer the replace dialog with an empty find and "W" and check the drawing is not modified. This runs before the real 井 → W replace, so the later assertion that W1 exists shows the empty replace left things alone.

For bottom panels, adding a second tab probably docks it relative to the last one added rather than the statistics panel, so tabs can drift out of that group, and adding the same name twice probably leaves two panels. AddPanel2Bottom should tab each new panel beside StatisticPanel and drop any existing panel of that name first. The test adds p1, p2 and p3 and checks all three appear, in order, among the parent's dock panels; it re-adds p2 and checks the old panel is gone and the new one is present; then RemoveBottomPanel("p1") removes the first. The local Tabs() helper uses IEnumerable, so the test file needs System.Collections.Generic if it is not already imported.

What else changes is the paste, find and panel code in the editor itself, which I still need to look over before relying on these assertions.